Moving a rule with no destination rule should send it to the end of the library, in both phonetic (Phonetx) and regex (Regexlib) libraries. Today that move does not reliably end up with the rule last and saved. We need it to work so that reordering to the end survives a save and reopen, matching how moves to a named destination already behave.

In both the Phonetx and Regexlib Move methods, after finding the source rule, the code sets the target index to this._rules.Count and only looks up a position when dest is not null. The comments describe that count as the target for a null destination. The source rule is probably taken out of the list before being reinserted at that index. If so, the list is one shorter by then, and Count is one past the valid insert range, so a null-destination move probably fails instead of placing the rule last. I still need to check how the removal and insert are ordered.

The fix is to start the index at this._rules.Count - 1, which is the last position once the rule is removed. The dest != null branch stays as it is. I prefer this to special-casing null with an Add call because the shared remove-then-insert path stays intact. The two libraries carry the same logic, so both change together, and I update the comments to match. A test should build two rules A and B in each library type, move A with a null destination, save, reopen the knowledge base and check that the order reads B then A.